Validating the network ID grid can crash when the grid has rows but has not been shown yet, because there is no current cell to read. A grid that has not been displayed should count as having nothing under edit, so validation passes quietly instead of throwing.

At present the validation treats an empty dataGridViewNetworkId as having nothing to check. Otherwise it reads dataGridViewNetworkId.CurrentCell.EditedFormattedValue and passes it to ValidateNetworkIdInput. That rests on the assumption, stated in the comment, that a grid with rows always has a current cell. The assumption fails before the grid is displayed: rows can exist while CurrentCell is still null, so the dereference throws.

The smallest fix is to treat a null CurrentCell the same way as zero rows, leaving validateStatus unchanged and errorString empty. I could instead pick the first cell and validate it, but this check exists to catch a value that is still being typed, and nothing can be typed into a grid that has not been shown. The keyset grid's IsValid has the same flaw, so it gets the same guard. Other grids built on this pattern probably need a look too. A test should fill the grid with rows, leave it unshown, and check that validation returns true without throwing.